Incident count requests that include a period with dates sent in UTC (ending in "Z") are refused instead of answered. Such dates should be accepted and read as calendar dates in the organisation's time zone, so clients that serialise UTC timestamps can filter counts by period.

When the filter has a FromDate or ToDate, the code takes .Date of the value, pushing ToDate to the last tick of the day. It then calls TimeZoneInfo.ConvertTimeToUtc with orgTimeZone. .Date keeps the original DateTimeKind, so a value bound from a "Z" string is still Kind Utc. ConvertTimeToUtc with a source zone throws when the Kind does not match that zone, which probably explains the refusal. A Local kind would likely fail the same way unless the org zone happens to be the server's zone.

The surrounding comments already treat the value as a wall-clock date in the org zone. So the smallest fix is to set the Kind to Unspecified just before each conversion. I could convert the UTC instant into the org zone first and take its date, but that quietly shifts which day is meant and departs from the documented "drop the time of day" rule. A test should POST Incidents/Counts with UTC dates a day either side of now and expect the full aggregated total.